The part of UpdateGPIOutputControl that builds the long "SC" GPI output command is hard to read and review. Its locals are named ch, num, num1, num2 and num3, so working out which value is the reserved command code, the interface index, the device start address, the output offset or the port id means tracing every assignment. Before anyone changes how this command is built or logged, these values should have names that say what they hold. The bytes sent and the debug line written must stay exactly as they are.

Right now the method takes device.ReservedGPOcode into ch. It turns the TSI system's InterfaceNumber into a zero-based index, num, and checks that it is non-negative. For the 4212, virtual GPI over TCP/IP and parallel device types, it then gathers three integers. num1 is the device address, num2 is the status output address, and num3 is either the third-party GPI port id from gpiPortIdMapperTable or 48 (0x30). These feed an interpolated "SC" string: interface char, id as a char, reserved code, then num1 - baseAddress + num2 formatted as X4. The same values go into a WriteDebugOutput26 line.

Nothing here is broken. The cost is that the names hide meaning. num3 is a port id, which is cast to a char only in the message, and num1 and num2 make the address arithmetic look arbitrary. I want to rename them: ch becomes commandCode, num becomes interfaceDeviceIndex, num1 becomes startAddress, num2 becomes offsetAddress, and num3 becomes id. With those names, the formula startAddress - baseAddress + offsetAddress reads as the device's address relative to its port base, plus the output offset.

I could pull the address calculation or the message formatting into a helper, which the repeated expression invites. I'll hold off. The expression appears twice, once in the message and once in the log, and a helper would widen the change beyond a pure rename. A rename alone keeps evaluation order, the casts and the format specifiers exactly as they are, which makes the result easy to check against the current behaviour. If I want to deduplicate, that can be a separate step.

Edge cases to watch: the `(char) id` cast and the `{...:X4}` format have to stay textually the same, so the wire bytes don't change. The 0x30 fallback and the `>= 0` guard on the interface index must be untouched. The debug line keeps its format string and argument order, and only the variable names inside it change. ch is declared at the top of the method, so I need to check whether any later code, such as a short-preamble branch, still refers to it by that name, and update it if so. Its first use is probably further down, since the VIRTUAL_GPI_TCPIP check right after it only logs. The other renamed locals are scoped to the block.

For testing, I'd want a case that builds the command for a parallel device and a third-party GPI device with known interface number, base address, device address and output address. It should assert that the exact resulting byte sequence, including the trailing two zero X4 fields and the raw expression, matches what the code produces today.